An unattended aircraft that has gone to rest on its wheels is parked with its physics switched off, and it wakes only for its pilot. If whatever it is standing on, such as a ship's deck, is destroyed, the parked aircraft stays frozen in mid-air. It should instead be released and fall, and the log should say why it was let go.

At present an aircraft with no pilot that sits calm on its wheels for three seconds is parked, meaning its physics is off and "show" reports it "at rest". It leaves that state only when its pilot enters. Because the simulation is off, nothing notices when the surface under it goes away, so a plane parked on a deck that is then destroyed hangs in the air. Waking it for any small disturbance would defeat the point of parking. So the parked state needs a check on whether there is still something under the wheels. When that check finds nothing, the plane should be un-parked, fall normally, and log "[PellavioAir] parked 172: nothing under it any more, it is let go". The exact place for this check in the parking code still needs a look.

The existing parking test spawns the plane on the ground at y 40.05. I am extending it to put the plane on a "collider Deck" with its top at about y 44.5, spawning at 44.55. After the existing park, wake and re-park sequence, the test destroys the deck, waits 2.5 s and shows the plane again. The assertion that every line reads speed 0.0 now applies only to the first four lines, because the fifth is taken mid-fall. That fifth line must not say "at rest", the log must contain the let-go message, and the last reported y must be below 44 to prove the plane actually fell. This also requires the console to support the collider and destroy commands.